Calling `setPlayer` on an account that has no player stored yet, with a player whose index does not match the account, throws a null-reference error. Such calls should be harmless: no player gets stored and nothing fails. Unlock counts should still reach any player that is already stored.

Today `setPlayer` stores the incoming player in `mPlayer` only when its index matches this account. It then writes `mEquipClothingNum` and `mEquipMedicineNum` into `mPlayer.mUnlockOrnamentsCell` and `mPlayer.mUnlockMedicineCell` unconditionally. If the first call carries a non-matching player, `mPlayer` is still null, and the unconditional writes throw. I will wrap those two assignments in a null check on `mPlayer`. A mismatched call on a fresh account then does nothing.

I considered writing the counts to the `player` argument instead. That would push this account's unlock counts onto another account's player, so I rejected it. The null check keeps the current contract: the counts go to whatever player this account holds, even when a later mismatched call arrives. I will update the doc comment to say "any stored mPlayer".

A test should cover three cases. First, a mismatched call on a fresh account does not throw and leaves `mPlayer` null. Second, a matching call stores the player and sets both unlock cells. Third, a later mismatched call refreshes the stored player's cells and leaves the passed player untouched.